In the distribution key editor, the plan variant is saved only when the area type is KPter. Elsewhere in the costing dialogs a plan variant belongs to the plan area type. As a result, a variant chosen for a plan area is dropped while a KPter key can store one. The plan area is the one that should keep its variant, as the other dialogs do.

When the shadow distribution key is filled, the code sets AreaType from the combo. It copies the selected plan variant's ObjectID into OidPlanVariant only when the area type is CostingAreaTypeEnum.KPter and VComboBoxPlanVariantsDK has an index above -1. In every other case the oid is cleared to an empty string. That condition names the wrong area. The other dialogs in this effort gate the variant combo's visibility and the saved oid on the plan area. The enum member is being settled as CostingAreaTypeEnum.Plan, replacing the older PLAN spelling and a StartMaintainedArea check in a sibling method. So I switch the comparison to Plan and fix the comment to match, keeping the index guard as it is.

I still need to check that the plan variant combo in this frame is shown for the same condition. Otherwise a hidden variant could still be saved. A test should pin down three cases. A plan area with a selected variant stores that variant's oid. A plan area with no selection stores an empty string. A KPter area with a selected variant also stores an empty string.